The client wrapper classes each decide whether a server call succeeded by comparing the response code against a different success constant. This file uses `ApiResponseState.Success`. Sibling clients use `ErrorResponseDescription.Success`, `CodeType.Success` or `ResponseCode.成功`. Nobody can tell at a glance whether these all mean the same value, and a change to the server's success code would have to be tracked down in several places.

Every client call should judge success against one shared definition of the API result code. Each call should keep its current behaviour: return the data on success, and throw with the server's message otherwise.

Every method in this client follows the same steps. It issues a GET or POST through `HttpUtility` with a 30000 ms timeout and deserializes the body into `ApiResponse<T>`. Some calls set `FloatParseHandling.Decimal` and some use default settings. Each then checks `response.Code != ApiResponseState.Success` and throws a plain `Exception` carrying `response.Message`. The comparison has no cast, so `ApiResponseState.Success` is probably an int constant, or something implicitly comparable to `Code`. The sibling clients do the same check against three other names. Two of them cast an enum to int, and one compares `ResponseCode.成功` directly. Four spellings for one idea is the problem.

I want a single source of truth: the `ApiCode` enum in the `ElleRio.Result` namespace, with its `成功` member. Every success check becomes `response.Code != (int)ApiCode.成功`. The cast suggests `Code` is an int, and that is how the sibling files already treat it for their enums. Each file that switches needs `using ElleRio.Result;` added next to the existing `ElleRio.Api` and `ElleRio.Sheet` imports.

One alternative the code invites is to pick whichever existing constant is most common and point everything at it. None of the four is obviously the canonical one, though, and they live in different places. Another alternative is to pull the check into a shared helper that throws. That would change more than the constant and would touch every method's control flow. It belongs in a separate step. For now I keep each method's structure exactly as it is and change only the constant it compares against. This file has roughly thirty call sites, and the other clients each have several more.

The main risk is the numeric value. Before switching, I need to confirm that `(int)ApiCode.成功` equals the value that `ApiResponseState.Success`, `ErrorResponseDescription.Success`, `CodeType.Success` and `ResponseCode.成功` each resolve to. If any of them differs, the switch would silently turn successful responses into exceptions, or let failures through. Several things stay exactly as they are: the throw path, the message, the deserialization settings, and the untyped `DataTable` and `SyncListResponse<T>` payloads. An empty body still makes Json.NET return null, so reading `Code` can still fail with a null reference before the comparison runs. This change neither addresses nor alters that.

Beyond this file, the other client classes that use `ErrorResponseDescription`, `CodeType` and `ResponseCode` need the same treatment so that no caller still depends on the old names. Once nothing references them, the old definitions might be candidates for removal. I still need to search the whole solution, including server-side code that may share these types, before deciding that.

A test should pin down three things for a representative method of each shape (GET with decimal settings, and POST with default settings). A response whose code equals `(int)ApiCode.成功` returns the deserialized `Data`. Any other code throws an `Exception` whose message is the server's `Message`. Decimal-typed values still come through as decimal where the settings request it. A small test asserting that `ApiCode.成功` has the same integer value the old constants had would guard the compatibility assumption the whole change rests on.